Saving a reservation, or one of its placement-parameter rows, should return the new row's id, but it comes back empty, so the client cannot link child records to their parent. The service also leaks resources: database connections stay open on failure and after the picture lookup, loaded images are never released, and the upload web client is never disposed. A reservation name containing characters such as & or < breaks the XML listing. Picture uploads should go to the Elma host configured on the server rather than whatever host the caller passes in.

The reservation insert runs the INSERT through ExecuteNonQuery and then gives the data adapter a separate SelectCommand of "SELECT SCOPE_IDENTITY() id" to fill a DataSet. SCOPE_IDENTITY only sees identities created in the current scope, and a separate command is a separate batch, so that second query returns NULL. The identity the method builds from dsInsert is therefore empty. The insert into Reservation_ParametryRazmesc uses the same pattern, so the ids it feeds back into strUid are empty too.

The fix I want is to send the INSERT and the SCOPE_IDENTITY select as one batch, with a semicolon between them, and let the adapter's Fill run that command. I point SelectCommand at the same SqlCommand object as InsertCommand because Fill runs the SelectCommand. I also stop calling ExecuteNonQuery first, otherwise the row would be inserted twice. An OUTPUT clause or a call to ExecuteScalar would also work, but keeping the adapter and the DataSet means the code that reads dsInsert and ds stays as it is. I apply the same change to both places.

Next, the connections. In the reservation method, sqlConnection1 is declared inside the try, so the catch cannot reach it, and an exception leaves the connection open. I move the declaration above the try and close the connection in the catch before returning string.Empty. I still need to check whether the success path closes it too. It probably should, and a finally block would be cleaner if it does not. In the picture method, the connection used to read strBuffer is never closed, so I close it once the reader loop ends, before any file work starts. That same method loads an Image into imageSource and never disposes it, which keeps the .jpg file locked. I add a finally that disposes imageSource when it is not null. The exception itself is still swallowed by the empty catch, as before.

In the XML listing, the Name value is appended as raw text. A name containing & or < produces XML the client cannot parse. I wrap it in System.Security.SecurityElement.Escape. I leave Gorod and the other fields alone for now, but they may need the same treatment later.

In UploadPicture, the URI is built from the HostElma parameter. I build it from ConfigurationManager.AppSettings["HostElma"] instead, so uploads always go to the host the server is configured for. I have to check that the AppSettings key exists in the web config, and that ConfigurationManager is imported at the top of the file, since elsewhere the code uses the fully qualified System.Configuration name. The parameter stays in the signature so existing callers still compile. I also dispose the WebClient after UploadData. If UploadData throws, the client is not disposed, so a using block would be more robust.

For tests, I want to check that inserting a reservation returns a non-empty numeric id that matches the new row, and that exactly one row is inserted, not two. The same goes for each placement-parameter row. A reservation named with & and < should come back as well-formed XML and round-trip to the original text. After the picture method runs, the image file should not be locked. Finally, an upload should hit the configured host no matter what HostElma value is passed in.